Vultures misbehave in two ways. When one vulture dies, it strips the weakness applied by every other vulture, not just its own. A vulture that arrives while at most one tower is on the map never picks a target, even after towers are placed later, and one lone tower is never targeted. Each vulture should remove only its own debuff, and it should wait for and fly to the first tower available.

Today WaitForTarget loops only while target is null and the tower count is above one. If the fight has zero or one tower when the vulture spawns, the loop exits at once and never runs again. Such a vulture never gets a target, and a single tower is never chosen. I want the loop to keep yielding until a target exists, and to pick a random tower whenever the count is above zero. That covers "no towers yet, then one placed" and "exactly one tower". The other option is re-triggering the search from tower placement. The polling coroutine is already there, so widening its condition is simpler.

The debuff problem comes from RemoveBuff calling buff.Clear(), which removes every application of that shared buff, including other vultures' weakness on other towers. Apply returns an id, so I store it in a field that starts at -1 and call Remove with it instead. If the vulture dies before applying, Remove gets -1. I still need to check that Remove ignores an unknown id. BeaconAI has the same Clear problem and gets the same per-id treatment. A test should place towers after a vulture spawns, kill one of two vultures, and check that the other tower keeps its weakness.